The shared work-registration call and the diagnostics writer are changing shape in other parts of the project. Work registration now expects an extra yes/no choice, and the elapsed-time argument of the diagnostics writer is now named differently. The finance module's local reconciliation and recovery paths must compile against both and make the same explicit choice as the other local callers, so background reconciliation and its recovery diagnostics keep working.

Today, when there are no open records, the finance module builds an id from the key plus a fingerprint of the records. It registers that id with Work using a 30-second span, a count of 3 and the "Local" label, then tries to reserve it. If the reservation fails and the work is stopped, it updates Catalog. Work.Register now takes a sixth boolean, and the other local callers (the reliability control path and the loyalty check-in path) pass false. I'll pass false here too rather than leaning on a default. Every "Local" registration should state the same choice, so nobody has to recall what the default was. I still need to check what the flag controls in Work, to be sure false matches what this reconciliation expects.

The recovery wrapper writes diagnostics in two places: Terminal or Deferred after ReconcileBackground, and Stopping or Failed in the catch. Both pass the stopwatch reading through a named argument that used to be elapsedMs, and that parameter is now elapsed. Only the argument name changes. The value stays attemptStopwatch.ElapsedMilliseconds, and the stage selection, the error-handler call and the rethrow stay the same. A test should check that a finance recovery attempt still writes its diagnostic with the elapsed value, and that the empty-records registration path still reserves or updates Catalog as before.